On the Schedule JT page, using Delete Screen after saving a fiduciary amount on line 5a appears to leave that amount behind, both in the stored wi_sch_JT record and in the txtWiJCFidamount field, while the other amounts are cleared. Deleting the screen should reset every amount, the fiduciary one included. A stale figure could otherwise carry into the return unnoticed.

Only a test is being added, so the Delete Screen code for Schedule JT stays as it is. I want a regression check that after Delete Screen the fiduciary amount on line 5a reads as zero, the same as the rest. I follow the pattern of the earlier tests in this class. SamplePage opens "SCHJT". I type 500 into txtWiJCFidamount and click cmdSave so there is a stored value to clear. Then I click deleteScreenToolStripMenuItem from the page's context menu, with WhenShown answering the talsaNorNew confirmation through cmdWarningYes.

The test needs two assertions. The first queries wi_jt_fid_amount from wi_sch_JT, which guards against a screen that only clears its controls and leaves the saved row intact. The second reads the text box, which guards against a stale value that stays on screen. Both go through BraneNo.FormatAmount, so blank and "0" count as the same result. Whether the current delete logic already covers this column still needs a look. If the test fails, that logic is where the fix goes. Finally, I dispose frmMain.